The sensor-record parsing code is cluttered with explicit numeric conversions on values that are already numbers: every Aquaflex reading, pulse count, SDI value and air-flow value taken from `records.Records` gets wrapped in a conversion to double before use. This makes the long parsing blocks harder to read and hides the real logic (range checks, duplicate-row handling, scaling). I want these redundant conversions gone so the code reads plainly, with exactly the same values stored, the same thresholds applied and the same database calls made. Nothing the station data produces should change.

Right now each place except the `> 3` guard that pulls a value out of `records.Records` passes it through `Convert.ToDouble` first. For the two Aquaflex sensors, the three readings at `i - 2`, `i - 1` and `i` are converted and handed to `_dataBase.Create_AquaflexSensorData` along with the location id and soil type. For the four pulse channels, the record is converted into `temp` and then compared against `erManager.maxCyvevoPulseCount`. For the SDI channels and air flow, the record is converted and divided by 1000.0 before going to `Create_OtherSensorData`. The guard just above the Aquaflex calls, `records.Records[i - 2] > 3`, already compares the raw element directly, which tells me the elements are plain numeric values and the conversion adds nothing.

The conversions are noise. The element type is probably an integral type or already a double; either way C# widens it to double implicitly wherever a double is expected, and `Convert.ToDouble` on such a value does the same widening. Assigning to `temp`, which is compared against a maximum and later stored, works the same with an implicit conversion. Dividing by the literal `1000.0` already forces floating-point division, so the scaled SDI and air-flow values come out identical whether or not the operand was converted first.

I prefer simply dropping the calls over alternatives like casting with `(double)` or introducing a helper that reads a record as a double. A cast would just replace one kind of clutter with another, and a helper would add indirection to code that is already long and nested. The comparison in the existing guard shows the direct style already works in this file, so matching it keeps things consistent. The same tidy-up belongs elsewhere: the record builder assigns `dr.DayDouble` from `day` the same way, and `LogEntry.Copy` can return its new instance directly instead of going through a temporary.

The edge case I need to check is overload resolution. If `Create_AquaflexSensorData` or `Create_OtherSensorData` has overloads taking integer parameters, passing the raw element instead of a double could quietly pick a different overload. I need to look at their signatures before relying on this. If the element type turned out to be `decimal`, implicit conversion to double would not compile at all, so the build itself confirms the type is compatible. The `/ 1000.0` cases are safe regardless, since the result is always double.

Nothing else in the logic moves. The `> 3` guard, the handling of a return value of 2 as an already-existing row that is taken off `realRecordNum`, the pulse maximum check and its error message, and the location lookups through `GetSensorConfigLocation` all stay as they are. The comment explaining that an over-limit pulse count aborts the rest of the block is still accurate after the change, because that control flow is untouched.

For tests, I want a parse of a representative station buffer that covers both Aquaflex sensors, all four pulse channels, the SDI channels and air flow. The test should confirm that the values passed to the database calls are the same as before, including the divided-by-1000 results. It should also hit the boundaries: a first Aquaflex reading of exactly 3, which is skipped, versus 4, which is written; a pulse count equal to `maxCyvevoPulseCount`, which passes, versus one above it, which triggers the error path. A duplicate-row return of 2 should still reduce the written count.